The socket option helpers in Obsaria.Network.Sockets are unusable. Reading any boolean option from a managed Socket fails at runtime. Both ways of setting an option, on a managed Socket and on a raw socket handle, silently do nothing, so callers believe an option such as KeepAlive or Linger took effect when it did not. The select helpers that take a managed Socket can also close that socket's handle behind the caller's back once garbage collection runs. Reading and setting options should work on both kinds of socket, with failures reported. Checking a Socket for readability, writability or errors must leave it open and usable.

Three separate faults sit in this file. When GetSocketOption meets a BooleanSocketOption, it unboxes the result of Socket.GetSocketOption straight to bool. For boolean options that call probably hands back a boxed integer, so the cast throws instead of yielding a value. Both SetSocketOption overloads, the one for Socket and the one for SafeSocketHandle, consist of nothing but a return. The three Socket-based select helpers (readable, writeable, errors) build their one-element array with a new SafeSocketHandle made from socket.Handle.ToInt32().

The read fix is small. I cast the result to int and compare it with zero. That matches how boolean options come back as a nonzero or zero integer.

For the Socket overload of SetSocketOption I want to avoid marshalling by hand. I dispatch on the runtime type of option.Value and call the matching Socket overload: bool, int or byte[]. Anything else goes to the object overload. I still need to check what value type LingerSocketOption carries. Socket's object overload accepts only its own option types, such as LingerOption, so a project-specific Linger value would likely be refused there.

The SafeSocketHandle overload has no managed Socket to lean on, so it calls setsockopt through Module1 with a byte buffer. A byte[] value goes through unchanged. A Linger value becomes Winsock's linger layout: two 16-bit fields, the on/off flag first and then the seconds. On a little-endian machine that equals one int, Enabled as 1 or 0 ORed with LingerTime shifted left by 16. Everything else, bool and int alike, goes through Convert.ToInt32 into a 4-byte int, so true becomes 1. The buffer is pinned with fixed, which makes the method unsafe. A return of -1 turns into a SocketException built from WSAGetLastError, so failures are no longer silent. One edge case: a LingerTime above what 16 bits hold would spill into the sign bit or get cut off, and nothing here guards against it.

The select helpers need the most care. A SafeSocketHandle built from the raw value owns that handle, so its release or finalizer closes the socket that the managed Socket still uses. The ToInt32 narrowing is also questionable for 64-bit handles. Copying the handle some other way would not help, because the problem is ownership, not the value. I want a SafeSocketHandle that wraps the Socket without owning its handle. That means a constructor taking a Socket, which I have to add or confirm in the handle class. Select must still see the right handle through it. Alongside this, Linger has to become a valid name at Socket level in the option name check, since setting it would otherwise be refused before it reaches the socket. The accepted list at that level should probably cover every Socket-level option that SocketOptionFactory creates.

Tests should pin down several things. Reading a boolean option such as ReuseAddress must return a value without throwing. Set-then-get must round-trip on both overloads for a boolean, an int and a Linger. A bad level or name must raise SocketException from the handle overload. Most important, calling the three Socket-based select helpers, then forcing GC.Collect and WaitForPendingFinalizers, must leave the Socket able to Send. That is the exact failure that owning wrappers cause.